The block and data-source enumerations were renamed to a consistent prefixed scheme, so the job tree in the modules code no longer builds against them. It still uses the old short member names for simple jobs, sequence jobs and pauses, and for the TCS data source. The job tree must again sort simple jobs, sequence jobs, patterns, pauses and calibrations into their groups, and show the sequence-job group only on the confocal-type system.

The block-listing code casts each block's Type value to EATLBlockType and switches on it. Base goes to arBase, Sequence to arSequence, Pattern to arPattern, Wait to arWait, Calibration to arCalibrations, and UserScan is handled separately. Afterwards the "Seq.Jobs" node is added only when SystemType equals EDataSource.TCS. The enums now use prefixed names: simple blocks are eATLBlockSimple, sequences eATLBlockSequence, and pauses eATLBlockPause, which also replaces eATL_SEQUENCE_DELAY in the record-pattern code. The data sources are now eDataSourceConfocal and eDataSourceCamera. I am only renaming references. The grouping logic stays as it is, and Pattern, Calibration and UserScan keep their names in this switch.

The risky part is the data-source check. The old TCS member has no direct counterpart, and the matching source is probably eDataSourceConfocal, which other modules use in place of eConfocal. I still need to confirm that the system which offers sequence jobs really reports that value. If it does not, the "Seq.Jobs" node would silently disappear or show on the wrong system. The comment above the check still says TCS and may need rewording. The switch also relies on the numeric enum values matching what the server sends in block.Type, so that mapping needs a check. A test should feed one block of each type and check which node it lands in, and check that "Seq.Jobs" appears for the confocal source and not for the camera source.